Static readonly fields across the code base are named like types or constants, for example SchemePattern and Separators in Url, TrailingNumber and Whitespace in the string extensions, BatchSeparator in the SQL wrapper, and Server in the align tests. Instance fields already carry an "m" prefix, so static fields that are mutable or reference-typed stand out as the one group with no scope marker. Rename every static readonly field to use the "sm" prefix, so a reader can tell shared static state from constants and instance fields at a glance. Behaviour must not change.

In Url, two static readonly fields hold shared state. One is the scheme Regex, which captures a leading scheme such as "http" before the colon. The other is the array of path separators, forward slash and backslash. They are named SchemePattern and Separators, in PascalCase. Instance fields next to them use the "m" prefix: mScheme, mPlain. The true const, InvalidFileNameChars, is also PascalCase. So at a use site like Rest.TrimEnd(Separators), nothing tells the reader whether Separators is a compile-time constant, a property or a shared static object. The convention already marks instance fields, and it should also mark static fields that are not const.

I am choosing the "sm" prefix, which means static member and mirrors "m" for instance members. Consts keep their PascalCase names, because they really are constants and the language inlines them. I could turn Separators into a property, or move the Regex into a helper class. Either would blur the scope question rather than settle it, and either would change more than naming, so I am not doing that. This is a rename only.

Within Url, the scheme Regex is used once, in the constructor. The separator array is used in several places. Comparable trims with it, and Name trims with it and then finds the last separator. The method that appends a name to a non-file URL trims the separators off mPlain before adding "/". ToExtension and ToFolder trim with it, and ToFolder does so twice. The prefix check uses Array.IndexOf on it to see whether a separator follows the prefix. Every one of these references must switch to smSeparators. A leftover old name would just fail to compile, so the compiler catches any miss. PathComparison and other static properties are not fields, so they keep their names.

The same rule applies elsewhere. The trailing-number Regex in the CoreKit StringExtensions, used by ExtractID, becomes smTrailingNumber. The whitespace Regex in the Net3CoreKit StringExtensions, used by ShrinkWhitespace, becomes smWhitespace. In ServerRawSqlWrapper, the GO batch-separator Regex used by SplitBatches becomes smBatchSeparator, while MasterDatabase stays as it is because it is a const. The static server name in AlignTests, used by NewTm, becomes smServer. Other files with static readonly fields probably need the same treatment, and I should search for "static readonly" across the solution to catch them.

The main thing to check is visibility. All of these fields are private by default, so the rename cannot break callers outside their classes. If any static readonly field turns out to be public or internal, I will leave it alone or handle it separately, because renaming it would change an API.

No new test is needed, because behaviour is identical. The existing tests should pin this down: Url parsing, Name, ToFolder and ToExtension with trailing slashes and backslashes, ExtractID, ShrinkWhitespace and SQL batch splitting. If they all pass unchanged after a clean build, that confirms the rename. The align tests reach a local SQL Express instance through the renamed server field, so they should run wherever that instance is available.